Several test classes each carry their own copy of the same setup: the taxpayer registry lines, the tab 1 routine that shows, checks and sends main invoices, and a routine that writes a return invoice the way the sales program saves it. The copies have already drifted. One selects tab 1 first, one asserts the send button is enabled, and two compute VAT differently. A fix to one copy does not reach the others. The tests should share one version of each piece of setup, so every class seeds and sends invoices the same way.

In this Tab3 test class, Registry builds its own four entries. The first two are the company line and the customer line, written by hand with Seed.CustomerNationalId. SendMain selects tab index 0, sets radioButton2, fills textBox1 and textBox2, and clicks buttonOk, button1 and BootSendData before asserting "SUCCESS". A private Return inserts a master and a single P1 detail row into the SaleTbl_InputBackAsSale tables, with kol as qty times rate and VAT as kol / 10. Tab4Tests, Tab56Tests and ActionsTests each hold their own variants of these helpers. Tab4's Return takes a customer and several lines with discounts, and truncates VAT on kol minus the discount. Tab56's SendOnTab1 asserts BootSendData is enabled and runs an optional action between the check and the send.

The cause is plain duplication. Each class copied what it needed and adjusted it. I want one registry on Seed, one return writer on Seed, and the tab 1 send on the FormDriver, because that routine acts on the running form. Tab 3 keeps its two extra registry entries, the natural person and customer 8, but takes the first two from Seed.Registry. That way the shared company and customer lines cannot diverge. For the return writer I base the shared version on Tab4's, since it is the general one: it takes a customer, several lines, and discounts. Tab3's call becomes Seed.Return(51, "1403/03/15", 201, "1403/03/10", Seed.Customer, ("P1", 1, 150000, 0)). Note that the date moves ahead of the backing number and its date compared with the old local signature.

The edge case I check is whether return 51 still lands with the same figures. With a zero discount, kol is 150000, and Tab4's formula gives VAT of 10 % of 150000, which is 15000. That is the same as 150000 / 10. MonyAvarez, MonyTax and MonyPay therefore match what Tab3 wrote before. The master row uses the same columns and values as well.

The shared send must cover all the old callers. It has to keep Tab56's enabled check and accept its optional action between check and send. Tab3's copy explicitly selected tab index 0, while Tab4's and Actions' copies did not. So I still need to make sure the shared routine starts from tab 1; otherwise Tab3, which moves between tabs, could probably fail. Tab3 and Tab4 keep their own "SUCCESS" assert after the call. The Registry copies in Tab4Tests, Tab56Tests and ActionsTests go away in favour of Seed.Registry. ActionsTests' own Return also needs a look, because it writes SendDataToTax and TaxId, which the shared writer may not cover.

Nothing in the product changes, so the existing tests are the check. Tab3's scenario still has to send 201 to 203 successfully with return 51 against 201. Tab4's returns have to show the original lines with the same amounts. Tab56's pending case, which edits a goods id between check and send, has to keep working through the shared afterCheck action.